The REST service code calls ToString() on values that are already strings: the ClassID and Section filters in the student notification query, and ex.Message in several catch blocks. The same pattern runs through other service files too. It clutters the code and suggests the types are uncertain when they are not. Clean these redundant conversions out across the service while keeping the queries, filters and error messages behaving as they do today.

In the method that builds the student list for notifications, ClassID and Section are already strings. ClassID is passed straight to EscapeSqlLiteral, so ClassID.ToString() != "0" is just ClassID != "0" with an extra call. The catch blocks that set Status to "Faild" copy ex.Message.ToString() into Message, and ex.Message is a string already. The other service files have the same habit: attendance filters, SMSLanguage, the Mobile value bound as @MobileNo, and the Section and ClassID splitting in homework and live-stream inserts. I want to drop the calls and leave each comparison literal, each where-clause string and each message text exactly as it is. I am not replacing them with casts or helper methods, because for strings the plain value is already the right answer. I am also keeping the "Faild" spelling as it is, since clients may match on it.

The one behaviour difference is null. Today a null ClassID or Section would throw a NullReferenceException inside ToString(). Without it, null != "0" is true, so the filter branch runs and passes null into EscapeSqlLiteral or the query text. These values probably always come from the URI template or the request body, but I should check that before relying on it. A test should show that "0" still skips each filter and that a real class or section id still adds the same where clause. It should also show that a thrown exception's message still reaches Message unchanged.